Collision filters across the actor classes are written as bare numbers. The same meaning is spelled several ways: 0x0010, 16 and (ushort)16 all mean "rigid object", and 0x0001, 1 and (ushort)1 all mean "player". That makes the code hard to read and easy to get wrong. Each collision category should be referred to by a single readable name, and the behaviour must stay exactly the same.

In this class the constructor builds HitAttribute from the shape's TypeGroup, a hard-coded 0x0010, Team.ALL for both teams, and the shape's Group. The player-hit check builds a temporary attribute the same way with 0x0001 and passes it to GetHitRectangleObjects. Other actors use 16, (ushort)16, 1 or (ushort)1 for the same two categories, so a reader has to guess what each number means. I am replacing them with the members of a flags-style enum, Common.CollisionBits, and casting to ushort at each call site. The values must stay 0x10 for RigidObject and 0x01 for Player. Adding an overload on ObjectAttribute that takes the enum would avoid the casts, but it would mean touching the collision library, and the explicit cast is enough for this purpose.

The enum has to exist in Common before any caller compiles. I am also changing every other actor that uses these literals in the same way, so the numbers do not drift apart again. No behaviour changes. A test only needs to check that (ushort)CollisionBits.RigidObject equals 16 and (ushort)CollisionBits.Player equals 1, so that the masks passed to the collision system stay the same.